While files are uploading, the page's ProgressPanel has nothing to show: the server keeps no record of an upload until it has fully finished, so polls can't report bytes received, time elapsed or remaining, or the file in progress. The user also can't cancel. A post over the site's size limit should end cleanly instead of being read in full.

Today the upload record holds only the Files list. The module adds a file to it once the file has arrived, and stores the record in the cache only after the files have been saved. So another request of the page, such as the manager's poll, finds nothing until the end, and even then it finds no byte counts, no start time and no outcome. The record therefore needs the whole post's length, the bytes received so far, a start time set when it is created, and a status: uploading, complete, cancelled or failed. It also needs a cancel flag that a poll sets and the reading loop checks. I make the flag volatile because it is written from the poll's request and read by the request that is uploading.

I keep it all on UploadContext rather than in separate cache entries. The module already stores that object under the page key and upload id, and the manager already finds it there. The module then has to store the record when the files start arriving, not only at the end. ReceiveFile probably appends the file up front so that the last file in the list is the one arriving, and it updates BytesReceived as bytes come in. The manager's arithmetic has to guard a zero total length and zero bytes received. A test should pin down that a poll sent before any file starts gets no answer, that cancel stops reading and leaves no temporary files, and that the status ends as Complete, Cancelled or Failed as appropriate.